A user-defined PID that reuses a standard PID code, such as coolant temperature 0105, should show a live value computed from the user's own formula and units. Today that value is probably missing or comes from the built-in decoding, so custom PIDs cannot be trusted.

In `UserDefinedPidsViewModel.OnResponse`, an item is matched when `i.Pid == e.PIDData.PID`, and it is given `e.PIDData.FormattedValue` as-is. When the response is decoded against the standard PID for that code, the user's entry probably never matches. Even if it does, the shown value would come from the built-in formula rather than the user's `A-40`. I want to match on what actually came back: the full PID string plus the header. I also want to skip responses whose `Data` has fewer bytes than the item's `DataLength`. For matches, I re-evaluate the raw data with the item's formula and base unit, using a `with` copy so the existing formatting is reused. I still need to confirm that the PID type exposes `FullPIDString`, `Header`, `DataLength`, `Evaluate` and `BaseUnit`.

The garage UI test should pin this down. I switch it to a "Coolant" PID on `05`, which collides with a standard PID, and it must still see a signed integer followed by " °C".